The bridge has no way to make or free a window. Each caller (the tests, the demo program) allocates a raw block itself, sets up the day-view root at offset 4, and frees it by hand. The bridge should create a window with a day view of given tasks and release it, as the host expects.

Today the bridge can create and release itself. In this file, bridge release calls delete with 3 * sizeof(void*). For windows, though, every caller repeats the layout knowledge. They allocate 16 bytes with Marshal.AllocHGlobal, compute the DayViewRoot at window + 4, call InitDayViewRoot and SetDayView, and later GetDayView(root).Dispose, FreeDayView and FreeHGlobal. The demo program even skips the Dispose. That spreads the offset and size across files and lets allocation and free come from different allocators. I'll have CreateWindow(bridge, tasks) use the same @new/delete pair the bridge uses. The size is 4 + sizeof(void*), and a matching Release must delete with exactly that size. CreateWindow returns null if allocation fails and skips the root set-up then. Release assumes a non-null window.

The bridge parameter goes unused for now, but it keeps the call shaped like the host's. The tests and the program switch to CreateWindow/Release and release the bridge too. A test should pin that a window built this way answers calls. It should also check that a second window made from an empty task list reports IUI_SAVETOIMAGE as not doable, and that it releases cleanly.